The update dialog says "Done" even when an update fails. If the manifest URL is not served, or the manifest names a file that cannot be downloaded, the user gets an error box, and then both progress labels change to "Done" as if everything was installed. An unreachable manifest can also throw with nothing catching it. When an update fails or is cancelled, the user should see the error and the dialog should not claim success. The temporary manifest file should also be cleaned up however the fetch ends.

Right now UpdateThreadEntry builds a request for _ManifestFile, calls GetResponse, closes the response, and only then reads ContentLength to pass to DownloadFile. If the manifest isn't served, GetResponse throws, and nothing here catches it. The temp file from Path.GetTempFileName is only deleted once Manifest.FromFile has succeeded. Any early exit, whether an exception or a false return from DownloadFile, leaves that file behind. The routine that clears _Speed always calls UpdateCurrentProgress and UpdateTotalProgress with "Done", even after DownloadFile's catch has shown a MessageBox and returned false.

I'll reuse the _Reset event as the "stopped" signal instead of adding a separate failure flag. _Reset already seems to stand for Cancel, so setting it on failure covers both cases with one check. The end routine tests _Reset.WaitOne(0) and skips "Done" when the event is set. DownloadFile's catch sets _Reset before it returns false. In UpdateThreadEntry I wrap the request, the download and Manifest.FromFile in a try. The catch shows the message, sets _Reset and returns. A finally deletes the temp file. I'll read ContentLength into a local before Close so the length isn't taken from a closed response. Manifest becomes a local declared before the try.

One edge case: when DownloadFile returns false, its own catch has already set _Reset, so the early return needs nothing more. I still need to check that nothing else resets _Reset between a failure and the end routine, and that Cancel really sets it. The test should cover both failures: a manifest URL that isn't served, and a manifest naming a missing file. It should close the error box, wait briefly, and assert that lblCurrent is not "Done" before cancelling.